The code that queries and stores Lightbox change data uses several misleading local variable names. The value returned by GetOrCreateLightboxProjectId is called a "project name" even though it is an ID. Other locals are called things like "x", "tmpVal" and "fakeData". These names should describe what the values really are, so the code stays readable and future changes do not mix IDs with display names.

In the query helper, the string from RevitRepoStorageHelper.GetOrCreateLightboxProjectId(doc) is stored in strProjectName. It then goes to Engine.GetReferencesRepository, the UnitOfWork constructor, ChangesTracker.GetChangesStatusAsync and the ChangesForAssociatedObjectsFilter constructor. Every one of these uses it as the Lightbox project identifier, not a name. The storage helper already calls the same value strLBProjectId, so I am renaming to that to match the existing convention rather than inventing another name. The sibling code that reads a link instance's change status has the same strProjectName local passed to Lightbox.GetReferencesRepository and GetChangesStatusFromRepo, so it gets the same rename.

While I am here I am fixing the other vague locals. The ChangeQueryResponse "x" becomes response. The discarded out parameter "tmpVal" from GetDataFor_Reference_ToExternalElement becomes externalRefVer. "fakeData" becomes lbData in both the load path and the save path of the storage helper, because that data is the real persisted LBData.

These are purely local renames: no signature, argument order or control flow changes. So no behaviour changes, and I only need to make sure every use inside each method is updated and that no new name clashes with an existing local in the same scope. The existing change-query and repo load/save tests should pass unchanged. Nothing new needs pinning beyond the project building cleanly.